Two problems in the challenge-mode teaching cards screen need fixing. When a team swaps out one of its questions, the replacement ends up at the end of that team's question list rather than where the old question was. The list then no longer matches the order of the cards on screen, so the wrong question can be linked to a card. Separately, typing a number of questions at or beyond the allowed limits should set the field to the limit and turn off the matching plus or minus button. Right now this path misbehaves instead. Both teams need the fix.

Both teams use the same swap logic, once on `domandeRossa` and once on `domandeAzzurra`. It adds the randomly drawn question from the copy list to the end of the list. It then removes the first entry whose id, the part before the first '|', equals `idDomanda`. The count stays the same, but every question after the old one shifts down a slot and the new one sits last. Other code seems to read these lists by position to match them to the cards. If so, a single swap shifts every later card's question by one. The fix is to find the old entry's index with `FindIndex` and write the new question into that slot. Order and count are then preserved in one step, with no add-then-remove pair. I keep the "first match" rule the old code had, so duplicate ids behave as before.

There is one edge case. If no entry matches `idDomanda`, `FindIndex` returns -1 and the assignment throws. The old code would have quietly grown the list in that case. The id comes from a question currently in use, so a miss would be a real bug somewhere else. I'd rather it fail loudly than leave the list the wrong length.

The second problem is in the branch that handles a typed value. Here the clamp compares `int.Parse(field text) + quantità` against `massimo`, and the second branch writes `minimo`. At that point `EventSystem.current.currentSelectedGameObject` is the input field, not a button. So `GetComponent<Button>()` on it probably returns null, and setting `interactable` throws. That happens before `tocco` and `raggiunto` are reset. The button branches can use the selected object, but this branch has to name the target directly. The max branch should disable `numeroDiDomandePiù` and the min branch `numeroDiDomandeMeno`. The field lookup through the parent's child 1 still works, because the field and buttons share a parent. I'll leave that lookup alone and note in the comment why the button is named explicitly.

For tests, a swap should leave the list length unchanged. It should place the new string at the index the old one held, keep every other entry in place, and remove the drawn question from the copy list. This should be checked for both red and blue. For the field, typing a value whose sum with `quantità` reaches `massimo` should show `massimo`, set `valoreNumeroDiDomande`, and disable the plus button without an exception. The mirror test for the minimum should check that the minus button is disabled.